The loop that adds a list of selected articles to the detail grid names its loop variable `item1`. The name says nothing about what it holds. It should read as an article, so the loop is easier to follow and to maintain. Behaviour should not change.

The code walks `pLisArti` inside `AcxDetalles_.BeginUpdate()`. For each `Tarticulo`, it positions the focused row and writes the article's `c_articulo` into the `Col_Det_c_articulo` cell. It then calls `ValidaTARTICULO_ind_idarticulo_Detalle()` and increments `j`. The loop variable is called `item1`, a placeholder name that hides what it holds. I rename it to `articulo`. The variable is read only in the `SetRowCellValue` call, so that is the only other use to update. This is the same cleanup as renaming `dt12` to `dtDetalle` in the report preview code.

This is a local rename, so row handling, focus changes and validation calls stay exactly as they are. No other variable in the method may already be named `articulo`, because a clash would not compile. No new test is needed. The existing path should still fill the grid the same way, with one row per selected article carrying its code.